In the flight jobs tests, two tests each build their own list of session state changes by attaching an identical handler to the session's StateChanged event. The duplication makes the tests noisier and invites drift if one copy changes. This should be tidied so that both tests record state changes the same way, from one place, with no change in what the tests check.

Right now two tests in FlightJobsTests repeat the same block. After Start() returns the session, each one creates a List<SessionStateChange>, subscribes to session.StateChanged with a lambda that appends e.State and returns Task.CompletedTask, and then asserts on that list later. One test runs with an activator around the pause scenario. The other replays "eddm-eddf-departure.txt". The copies are identical, so pulling the block into a private static helper next to Start and Stored costs nothing and keeps future tests consistent. The helper subscribes and hands back the live list.

The important point is ordering. The subscription has to happen at the same moment as before, right after the session is obtained and before any Write or host.Fly call. Otherwise early transitions would be lost. Returning the list that the handler captures keeps the assertions working unchanged, because they read that same instance. No production code changes. The existing assertions in both tests serve as the check that behaviour is preserved, so no new test is needed.